Several gameplay and UI data classes pull in the whole ALDAREX namespace, and QuickSweepData also imports IXNOZA.PluginApi. These broad imports make it unclear where GameDataMgr, LevelMgr and FaceCenter come from, and they risk name clashes with types from other namespaces. Reads of ALDAREX members in these classes should name the namespace at the point of use. Unneeded imports should go, and the behaviour of reward-box checks, the scene face, the win screen and quick sweep should stay exactly the same.

BoxRewardsData imports ALDAREX and then calls GameDataMgr.levelData bare. It uses GetChapterList in IsHaveUnReceiveBox_ctType, and GetChapterUnit and GetChapterRewardCfgByChapterId in the per-chapter check. It also calls GetCheckPointUnit inside the loop over chapterUnit.chckArr. The logic is fine. The problem is the namespace-wide using, which drags every ALDAREX type into scope. I will delete the using and write each of these calls as ALDAREX.GameDataMgr.levelData, so the source of the data is explicit at each call. An alias like "using GDM = ALDAREX.GameDataMgr" would save typing, but it brings back an indirection. SceneFaceMdt already spells out ALDAREX.GameDataMgr in its Debug.Log string, so full qualification matches what is already in the code.

The same treatment applies to the sibling classes. SceneFaceMdt, WinFaceView and QuickSweepData each lose their ALDAREX using, and every GameDataMgr, LevelMgr and FaceCenter reference gets qualified. SceneFaceMdt also drops Expand, and QuickSweepData drops IXNOZA.PluginApi. I still need to confirm that nothing else in those files relies on the dropped imports. Types such as ChapterUnit, JSCChapterRewardCfg, CheckPointUnit and FunctionType must still resolve without the ALDAREX using, which probably means they live in the global namespace. If any of them is inside ALDAREX, it needs qualifying too, and the compiler will show that. The existing unchecked uses of chapterUnit and chp stay as they are. There is no runtime change to test beyond a clean compile. A quick check that reward-box red dots still show per chapter type is enough.